Saving a routine with exercises does the same work twice. Before the routine header is stored, the exercises from the incoming JSON are built and checked so that an exercise with fewer than one series is rejected with "Las series del ejercicio tienen que ser mayor a cero". After the header is stored, the same JSON is parsed again, the exercise types are fetched again, and every exercise is rebuilt and rechecked before being inserted. Each exercise should be built and validated once, before the header is saved. The rejection and its message should stay the same, and the same exercises should still be inserted.

Right now this save path has two separate passes over `json["Ejercicios"]`. The first pass, before the header is saved, creates a new `RutinaTipoEjercicioBll`, calls `ConsultarTipos()`, runs `ConstruirTblRutinaEjercicio` on each item, and keeps the result only long enough to check `intSeries < 1`. The second pass, inside the later `json["Ejercicios"] != null` block, builds another `RutinaTipoEjercicioBll`, converts the JSON to an array again, queries the types again, rebuilds every exercise, repeats the series check, sets `intFKRutina` and `intEmpresa`, and collects the results for `InsertarEjerciciosPorRutina`. That means two type queries, two constructions of every exercise, and a series check that can never fail the second time.

I'll have the first pass keep what it builds. The list is declared before the `if`, so it is simply empty when no exercises come in. The early loop builds each exercise, throws on `intSeries < 1`, sets `intEmpresa` from `oSes.cdgimnasio`, and adds it to the list. The only value that is still unknown at that point is `intFKRutina`, because it depends on `rutina.intPKRutina` being assigned when the header is saved. So the later block only walks the prepared list, sets the foreign key, and passes the list to `InsertarEjerciciosPorRutina` as it does today. I considered moving the whole exercise step after the header save instead. I won't do that, because the existing code deliberately rejects bad series before the header is written, and that order has to stay.

The later block keeps its `json["Ejercicios"] != null` guard. That means the insert call runs under exactly the same condition as before, even though the list would be empty anyway when there are no exercises. This same two-pass pattern appears in the other routine save handlers in this namespace. They need the same treatment so they stay consistent, each using its own session object for the company code.

A test should cover three things. A payload with an exercise whose series is zero must still throw the same message before any header is written. A valid payload must insert the same exercises as before, each carrying the new routine's key and the session's company. A payload without exercises must save the header and never call the exercise insert. If the type lookup can be observed, it should be called only once per save.